The COM interop interfaces in the JalsaFen namespace, such as FutureK200, FutureMst and FutureIndexh, declare their interface kind and member flags with bare numeric casts like (short)1 and (short)64. Readers cannot see what these numbers mean without looking them up, and several doc comments explain them with phrases like "type 1" and "flag 64". I want these attributes to read clearly, with no change at all to how the interfaces behave at runtime.

Right now each interface is marked InterfaceType((short)1), and the hidden IDib members (GetInputValue, GetDibStatus, GetDibMsg1, GetDibMsg2) carry TypeLibFunc((short)64). Both attributes have enum-typed constructor overloads. In ComInterfaceType, 1 is InterfaceIsIUnknown, and in TypeLibFuncFlags, 64 is FHidden. So I can swap the casts for the named members and the attribute values read at runtime should stay the same. That matters because these interfaces are called by vtable slot in declaration order. I must not touch member order, DispIds, MarshalAs attributes or parameter attributes. The change stays inside the attribute arguments.

The same pattern is repeated across many sibling interfaces: FutureK200, FutureMst, FutureOptionStat, FutureIndexi, FutureIndexh, FutureMo1 and probably more. I'll apply it to every one, including ones I haven't listed here, so the codebase stays consistent. Some summary comments say "Type 1" or "Flag 64" as if naming the attribute value. Where a comment uses the number as that name, I'll replace it with the enum name. Comments that just say "IUnknown-based (type 1)" are still accurate and can stay as they are. Behavior should not change, so a reasonable test is to reflect over each interface and assert that the InterfaceType value is InterfaceIsIUnknown and that the TypeLibFunc flags on the four members equal FHidden. A build plus one existing COM call would also catch any slot shift.